The default XML serialization for hand-written entities picks up every public read/write property, including ones the entity marks XmlIgnore, such as an item's back-reference to its owner. Serializing that owner nests the parent inside the child and can recurse. Properties marked XmlIgnore should be left out of the default configuration.

Right now GetDefaultXmlSerializationConfiguration walks the type chain from the runtime type up to BaseEntity. For each class it takes the public instance properties declared there, and it adds every one that can be read and written and has no index parameters as an element field. Nothing checks XmlIgnoreAttribute. So an item's Owner property, which is deliberately marked XmlIgnore, gets serialized as an element. That probably drags the parent, and through the parent the item again, into the output.

I could filter on a naming convention or keep an exclusion list per entity. But XmlIgnore already states the intent and is what XmlSerializer honours, so I'll test property.IsDefined with inherit true, though for properties that flag is ignored, so it does not catch the attribute on overridden properties. The doc comment needs to say so too. Generated entities override this method, so they're unaffected. A test should build an entity that has an XmlIgnore owner property and confirm the default config leaves that field out while ordinary properties stay, including ones on an intermediate base class.